Several local variables in the Play3Script gameplay script have names that say nothing about what they hold. The Text for the mode label is called HardText, even though it shows "Tiles Easy" in easy mode. Score and best-score labels go through a variable named IDM. The counter used to pick a random unlocked song is num1. The piano-sample filename prefix is tmps. Anyone reading or changing the scene setup, song selection, sound loading or fail/high-score display has to work out what each one is. Please rename them to say what they hold, with no change in behaviour.

The script sets up the scene with a few short-lived locals. Each is just a handle or a scratch value. The mode label from GameObject.Find("TextMode") goes into HardText, which then gets either "Tiles Hard" or "Tiles Easy" based on PlayerPrefs "EasyMode". That name is misleading in the easy branch. The best-score and current-score labels come from EasyGO and ScoreGO, and both go through one Text variable called IDM. The same IDM pattern appears in PlayFail and in both branches of the high-score check near the end. In song selection, num1 counts bought songs ("Buy" + i) until it reaches BaiRanDom. In sound loading, tmps holds the sample prefix, "s" by default or "g" when "Piano" is 0, and is joined to the index to build the ".wav" filenames passed to AndroidNativeAudio.load.

None of these names is wrong at runtime. They just don't carry meaning, and some suggest the wrong one. The fix is purely about names. I'm choosing names that fit the vocabulary the codebase already uses. texm is the mode text and texte is the generic text label, which matches the existing textnewbest. demlock is the count of unlocked songs, which fits the existing SoBaiUnlock/BaiRanDom naming. soundpiano is the piano sample prefix.

An obvious alternative is to pull the repeated "get Text from ScoreGO and set it" code into a helper. It appears in Start, PlayFail and both high-score branches. That would change structure, though, and mix a refactor into a rename. The request is explicitly no behaviour change, so I'll keep the statement order exactly as it is and only rename. Likewise I won't touch the fields these locals interact with: HIGHSCORE, SoBaiUnlock, BaiDuocChon, s, p, DaMakePool. They live beyond these methods, and other code may depend on them.

Scoping needs care. IDM and texte are declared separately inside the if and else blocks of the high-score check. That stays legal because they sit in sibling blocks. In Start, texte is declared once and then reassigned from EasyGO's Text to ScoreGO's Text, the same reuse IDM had. I need to check that no other local or field in these methods already uses texte, texm, demlock or soundpiano, or the new declarations would shadow or collide. textnewbest already exists in the high-score method but is a different name, so there's no clash. i in the sound-loading loop is unaffected.

Everything the player sees should stay the same. The mode label should still read "Tiles Hard" when EasyMode is 0, with HIGHSCORE set to "HighScorePlay5". Otherwise it reads "Tiles Easy" with "HighScorePlay4". The best-score text keeps the "BEST SCORE: " prefix. The song picked for a given BaiRanDom is unchanged. So is the edge case where no songs are unlocked, SoBaiUnlock + 1 is 1, the counter never matches, and no song is assigned there. The prefix still produces "s1.wav" through "s61.wav", or the "g" set, and the InitSound keys are still written the same way.

Since this is a rename, the compiler catches most mistakes: any missed use of an old name fails to build. Beyond that, a quick play-mode check should confirm a few things. The mode label and best-score label show correctly in both modes. A failed run shows CrScore and either "NEW BEST SCORE" or the stored best. The random song pick and sample loading still work. Nothing outside this file should reference these locals, but a project-wide search for the old names is a cheap confirmation.